In the debug script's printout for each step, the per-ally line shows three bare numbers separated by slashes, such as 10/5/3. A reader cannot tell which value is which. The line should say that these are health, damage and speed, in that order, so the output can be read and compared without looking at the source.

The `Step` helper runs a named action, calls `FixedUpdate` on the scene, and then dumps state: the HUD texts, the cursor, and one line per ally. Each ally line prints `allyName`, then `health`/`damage`/`speed` as slash-joined numbers, then the z position. The z value is already labelled, but the three stats are not. Anyone reading the log has to remember the field order. That is easy to get wrong, especially beside the UnitInfo line, which prints its own health, damage and speed texts.

The smallest fix is a fixed label, "health/damage/speed", placed before the numbers in the interpolated string. This keeps the compact slash form so lines stay short and are still easy to diff between steps. Labelling each value separately would make every line longer for no real gain. Nothing else reads this output as far as I know, but if any comparison or expected-output file matches these lines, it probably needs updating, and that still needs a look.